The viewer code is littered with casts that do nothing: numeric values cast to the type they already are or will become anyway, command IDs cast to int in switch labels and comparisons, controls cast with "as" to an interface they already implement, and byte literals cast to byte. They add noise, hide where a conversion really matters, and set off redundant-cast warnings in the analyser. I want these removed across the project so the code reads cleanly and the warnings go away. Behaviour must not change: the same values, branches and results as today.

In this file the redundant casts sit in five places. The peak-height percentage in the flow trend setup casts both the peak limit and `_FlowInputContentMaximumHeightMM` to double before dividing. The two switch statements that build the teach-locate ROI, one setting `_TeachLocateROI3D` and one setting `xmm_min`/`xmm_max`, use `(int)` on each `COMMAND_LOCATE_3D_BOX_TOP_SET_ANCHOR_XY_YAW_*` label. The canvas resize check compares `_2DTeachLocateEdgesCanvas.Width` and `Height` against `(double) canvas_width` and `(double) canvas_height`. `IsValidTeachLocateCommandID` compares its `short commandID` against the same four constants, each cast to int.

None of these casts changes the result. In the percentage calculation the numerator is already a double once the peak limit is cast and multiplied by 100, so the division is done in double whatever the divisor's declared numeric type is. I keep the cast on the numerator. It is the one that forces floating-point division, and without it an integer numerator over an integer divisor would truncate before `Convert.ToInt32` rounds. The comment above the line about a zero maximum height giving infinity or NaN and an `OverflowException` stays true, because that path is unchanged.

The command constants are fine as case labels and as operands of `==` against a short without a cast, so they are probably integer constants. If they were enum members, dropping the cast would stop the code compiling against an integer switch value, so I need to confirm their declaration before I rely on this. A short compared with an int constant is promoted to int, which is exactly what the cast produced, so `IsValidTeachLocateCommandID` accepts and rejects the same IDs. The canvas comparison works the same way. `Width` and `Height` are doubles, so `canvas_width` and `canvas_height` are widened to double implicitly, and the cast only stated that widening out loud.

I could have switched off the analyser rule or left the casts as documentation. But some of these casts look meaningful when they are not, which makes the few that matter harder to spot. The numerator cast in the percentage line is the obvious example. Removing only the casts that are provably redundant keeps the intent readable.

The same sweep covers the other files in the project. Examples are the `as IDisplayedSensorEntry` on controls that already implement the interface, the `(int)` around an integer division of `ActualWidth` by `sensorSetWidth`, the frame-number and missed-trigger casts, the `(double)M_TO_MM` divisors in `ConvertScanVolumeToCubicMeters`, and the `(byte)` colour literals. Each one needs a check that the source type really matches the target, or converts to it implicitly without loss. The frame numbers are a case in point: `_CaptureStartFrameNumber` and `_CaptureEndFrameNumber` must already have a type `FrameNumber` converts to implicitly. The volume conversion is another: dropping `(double)` is only sound if the dividends are already double, otherwise the division would start truncating. Where that is not certain, the cast stays.

Tests should pin down behaviour rather than syntax. The peak percentage should still come out at 25 for 150 mm over 600 mm. `IsValidTeachLocateCommandID` should return true for the four locate commands and false for neighbouring IDs. Both ROI switches should still route the expected and detected IDs to their branches. A clean build with the redundant-cast warnings gone confirms the rest.